Saving or editing a pension (previdência) record fails whenever a text field contains an apostrophe or a backslash. A name like "D'Avila" is typical. The record is not written, or is written with altered text. The record id used by update and delete also goes into the SQL exactly as given, so a malformed id breaks those statements too. Please make insert, update and delete of previdência records keep any text value exactly as entered. Empty values should behave as they do today, and deleting a record should still remove its related child rows.

Right now InserirDados and the update method build their SQL by taking a template and calling Replace on each placeholder. Every text field, from Codigo and Nome_declarado through Tpplanofechado, is wrapped in single quotes by plain concatenation. The numeric balance fields Sdiniprin, Sdiniren, Sdfimprin and Sdfimren go in unquoted, after their dots are stripped and their commas are turned into dots. In the update, dto.Id replaces @p_id with no quotes at all. The delete method does the same with "p_id" for the previdencia row and then for the aplicacao, resgate, beneficio and portabilidade rows tied to it.

The failure comes from the text values going into the statement unescaped. A single quote in a declarant's name ends the string literal early, and the rest of the statement no longer parses. A backslash is read by MySQL as an escape character, so the stored text can silently differ from what the user typed. The id has a similar problem: whatever text it holds becomes part of the WHERE clause verbatim.

The cleanest fix would be real command parameters. But conn.executeCommand takes a finished string, and changing Conexao would spread beyond this file, possibly to every other DAL that uses it. So I'll keep the string-building approach and add one small private helper that escapes a value with MySqlHelper.EscapeString and wraps it in quotes. Every quoted placeholder will go through that helper. This keeps each call site a one-line change and gives every field the same quoting rule. I need to check that MySqlHelper is reachable from this file's imports; it probably is, given the project talks to MySQL.

Null handling needs care. Today, concatenating a null string gives '' in the SQL, so a missing field is stored as an empty string. EscapeString would not accept null the same way, so the helper coalesces null to "" first. That keeps the stored result unchanged for absent values.

I'll also put the id in the update and in all five delete statements through the helper. That turns `id = 5` into `id = '5'`. MySQL converts the quoted number when comparing it with the id and id_previdencia columns, so the same rows should still match. It's worth confirming those columns are numeric and that the comparison stays index-friendly. The numeric balance fields I'll leave as they are: they come from ToString on numeric values rather than user text, and quoting them would change how the decimal formatting is handled.

Tests should cover these cases:
- Insert a record whose Nome_declarado contains an apostrophe and another containing a backslash. Read both back and confirm the text is byte-for-byte what was sent.
- Insert with a null field and confirm it is stored as an empty string, as before.
- Update an existing record by Id and check that only that row changes.
- Delete a record that has aplicacao, resgate, beneficio and portabilidade children, and verify all of them are gone.
- Delete a nonexistent id and confirm the return value stays non-positive, so the child deletes are skipped.